The free 50-coin pack in the coins offers panel unlocks again once just over an hour has passed since the last claim. It should take two hours. The "Collect in" label and the "Come back in" message should count down the full two hours. After 90 minutes they should read 29m, and after a day the pack should be open.

Right now checkTimeStatus unlocks the pack when Difference.TotalHours > 1. Otherwise it shows 59 - Difference.Minutes and 59 - Difference.Seconds. Changing the threshold to two hours is not enough on its own. Difference.Minutes is only the minutes component, from 0 to 59. If I kept it and changed 59 to 119, the countdown would jump back after the first hour: 90 minutes elapsed would show 89m instead of 29m. So the minutes part has to come from the total elapsed minutes, truncated to an int, and subtracted from 119. The seconds part can stay as 59 - Difference.Seconds, because seconds still wrap each minute. I'll use >= 2 so the pack opens exactly at the two-hour mark, when the countdown would otherwise read -1m.

The same text appears in two places, the timer label and the MiniPanel message, so both need the new arithmetic. I'm leaving the later count = 23 - Difference.Hours line alone in this task. The menu test should pin down four things: "Collect in \n119m:" right after claiming, the "Come back in 119m:" popup when the button is clicked too early, "29m:" once the stored NowDate is set 90 minutes back, and "50 Coins" after 25 hours.